In the connector host, a request's action can show a modal dialog at any point in its call, not only the synchronous browse dialog. For example, auto-populate for document type Invoice shows a box of source buttons. Only the synchronous browse dialog is given its own UI thread today, so other calls that show forms, and the awaits inside those forms, are not reliably served. Any request that shows a dialog should work: pressing a source adds its fields, and Cancel gives a Cancel result with no fields and no user error.

Today `DialogThread.Run` takes a synchronous `Func<T>` and runs it on a new STA thread. Its context posts every continuation to a hidden `Control` created on that thread. Only the non-async branch of the browse dialog uses it. Every other request runs through `RunAsync` with whatever thread and context it already has, so a form shown from an async action probably ends up on Mono's `WindowsFormsSynchronizationContext`. That context sends awaits to the thread of the process's first control, and that thread stops pumping once its request ends.

I want every call in `RunAsync` to run on a dialog thread. That means `Run` takes `Func<Task<T>>` and blocks on the task on its own thread. Blocking is where the hidden control breaks down: the thread waits in `GetResult` and does not pump, so anything posted to that control would never run. Mono's own HTTP awaits under a synchronous WCF call would hang this way. So `Post` should target the last open form that is `Modal`, because a modal form's loop is pumping while it is shown, and `BeginInvoke` on it brings a form's awaits back to the form. With no modal form, `Post` falls back to the base, which queues to the thread pool as if there were no context. Taking the last modal form covers nested dialogs. I still need to check whether `Application.OpenForms` can return a modal form belonging to another request's thread.

Because `RunAsync` now wraps each call, the browse path calls `ShowBrowseDialog` directly instead of through `DialogThread.Run`. The auto-populate test should cover each source button, checking its fields, and also Cancel, expecting `ActionResult.Cancel`, no fields, and empty `UserErrorMessages`.